The fields-panel test in ControlsTests is meant to mirror how a per-block settings page builds its fields, but today it reads and writes a plain ushort array. It never touches a real block settings object. Its out-of-range check also calls the field's own Write rather than the panel's Write, which is not what a settings page does. The test should read from and write to one value of a real RX/TX block's settings, through the same accessors the settings page uses. It should then check the edited value and the panel-level out-of-range report, so that regressions in that path get caught.

Right now the test builds a FieldsPanel with a FieldControlGrp and a FieldControlDec. The decimal field's ReadFunc and WriteFunc only get and set element zero of a local ushort array, with limits of 4 and 20. The test reads the panel, sets the text to 15, writes through the panel and asserts the array holds 15. It then sets 25 and calls f.Write() directly before asserting that GetInvalidField returns the field. Nothing here touches the block settings types, so a break in how a page's read and write lambdas reach a block's stored value would pass unnoticed. The final step also skips the panel-level write, which is how the page actually commits edits.

I want the field backed by a real BlockSettingsRxHf. I'll build it at address 0x32 with one SavingSettingsClass holding a single byte field, Device_t.enum_rxtx_hf_settings_identity.GUARD_MARGIN_WARN, with index -1 and an initial value of 10. ReadFunc goes through TryGetSettingsByte and passes its success into ok. WriteFunc goes through SetSettingsValueFromObject with a byte cast. That way the test exercises the accessors a settings page would use, and a fake array can't hide a mismatch. I'll move the limits to 6–22 and change the labels to a channel margin, which suits the identity. Fifteen still falls inside the range, and 30 falls outside it. The value fits in a byte, so the byte cast is fine.

For the invalid case I'll call panel.Write() in place of f.Write(), so the out-of-range report is checked the way the page triggers it. The assertions that should hold are these: after a valid write, GetSettingsByte returns 15 and GetInvalidField is null; after writing 30 through the panel, GetInvalidField is that same field. The `using System` import is no longer needed. I'll add imports for collections and the device namespaces instead. Whether the lines between Read and the first edit still hold for the new starting value of 10 needs a look.